The helper that builds a clsAction from a performer, a method ID and parameter values exists twice: once privately in Program and once publicly on Page. I want a single shared definition that Page and the tests both use, so the two copies cannot drift apart.

Program has a private static Action(IPerformer, int, params object[]) that builds a clsAction. It sets the performer and method ID, then wraps each value in a clsProperty, or a clsPropPerformerProp when the value is a clsPerformerProp. Page carries an identical public copy. Page uses it in its constructor loop over EventIDs and in Do. The tests call Page.Action to add a cancel action to the BeforeSave and BeforeClose tasks. I keep Program's copy rather than Page's because Program owns the stdin runner that turns method lines into actions, so the helper fits there. Page is better off as the caller.

To reach it from outside, Program has to become public and Action has to become public, with a doc comment. Then Page's copy goes. Page's two call sites and the two test call sites switch to Program.Action. The tests that cancel saving and closing through an action with Page.Prop(Excel11.ID_Cancel) and true should keep passing unchanged. They pin down that a performer-prop parameter still comes out as a clsPropPerformerProp.